The DTO loaders reach the database through several differently named helpers that all hand back a data reader for a SQL string. Different files use SqlDataReaderTaskAsync, SqlDataReaderTask, R, W_, CreateDataReader or QueryDB, sometimes through Utils and sometimes through MyCode.Utils. Reading or generating these loaders means guessing which name a file happens to use. I want every loader to fetch its reader through one async entry point and one synchronous entry point. Loading results, null handling and reader disposal should not change. This keeps the generated model code uniform and easier to maintain.

Each table region here has the same two loaders. The async one, such as ApplicationSubmittedAttachment(string sql), awaits Utils.SqlDataReaderTaskAsync(sql). The `_X` variant calls Utils.SqlDataReaderTask(sql) synchronously. Both pass the reader to the reader overload of the same name. The comment on the first loader says that overload owns and disposes the reader, and turns a null reader into a null list. That pattern repeats for the attachment, attachment type, items, processing, template, application type, appointment request and related tables, and Appraisal.

The problem is not in any one loader. It is that the same operation goes by many names across the DTO files. Other files call Utils.R, Utils.W_ or Utils.CreateDataReader for the async case and MyCode.Utils.QueryDB for the synchronous case. Nothing in the call sites suggests these differ in behaviour. They all produce a reader from a SQL string, so the variety is just accumulated naming.

I am settling on Utils.V for the awaited reader and Utils.W for the synchronous one, and pointing every loader at them. One option is to leave the old names in place and only document them. Another is to rename just this file. Either way the inconsistency survives across the generated code. Migrating every call site to a single pair is the only result that makes the files read alike.

The contracts have to line up exactly. In the SupportKb, VehicleTest, VehicleTestFee and TaxableItemRate loaders, the result of awaiting V is assigned to a SqlDataReader in a using block. So V has to be awaitable and yield a SqlDataReader. W has to return the reader directly, because the `_X` methods and the `var rdr = MyCode.Utils.W(sql)` call sites pass it straight on. Here the calls go through Utils and elsewhere through MyCode.Utils; these are probably the same class reached through a using directive, but I should confirm that. The null case matters too. If a failed query used to give a null reader and therefore a null list, V and W must still return null rather than throw or return an empty reader. Otherwise callers that check for a null list change behaviour. Disposal stays with whoever disposes today: the reader overload in this file, or the using block in the SupportKb-style files. I need to check that V and W do not close the reader themselves.

Several loaders sit inside `#if REPEAT` blocks, such as MenuRole, MenuAssign, MethodOfBirth, MissingPersonReport, MissingVehicleReport and MembershipNoncorporate. They are not compiled by default, but they should use the same names so that turning REPEAT on does not break the build. I also still need to sweep the rest of the project for remaining uses of the old helper names. Then I can decide whether those names stay as forwarding members or go.

A test should run one async loader and one `_X` loader against a known table. It should confirm they return the same rows as before and that a null reader still comes back as a null list. It should also check that the reader is closed after the overload returns. Beyond that, building the project, including once with REPEAT defined, is the real check that no call site was missed.